The build and compile command runner is out of step with the command framework and the environment API it depends on. A successful run must still be reported as success: the command's end status has to be checked against the framework's current meaning of a successful finish. The "compile no mains" decision and the main object's generate flag also need to be read through the calls those APIs now offer. Success and failure reporting must stay the same.

Right now the runner treats a command as successful when Do() returns true and Status equals CommandRunStatus.Done, and FinalizeOutput gets the same Done check combined with m_BaseArgs.Succeeded. The framework now describes run outcomes as succeeded, failed or canceled; the deploy step, for example, checks for Failed and Canceled. So the success value is probably Succeeded now. If the comparison stays on Done, it either fails to compile or never matches, and every build would be reported as failed. I am switching both checks to CommandRunStatus.Succeeded. I am keeping the two-part rule: a composite that continues on error can return true without reaching a successful status, and that case must still count as failure. The comments near these checks still say "Done" and probably need new wording.

ShouldCompileNoMains currently calls ShouldCompileNoMains() on the model's environment. The decision depends only on the generator type, so I am calling the static GxEnvironment.ShouldCompileNoMainsGenerator with elderenModel.Environment.GeneratorType. I need to check that this gives the same answer as the old instance method for every generator. For main objects, I am reading the GenerateObject flag with Properties.GetPropertyValue instead of the indexer. The existing "is bool" guard still treats a missing or non-bool value as not generating.

Tests should pin down these cases: a composite that returns true but ends in a non-successful status reports failure, a normal run reports success to FinalizeOutput, and mains with GenerateObject true, false or unset are picked or skipped as before.